When the district number does not match any row in tblDistricts, this district-range selection throws a null reference error instead of working. The lookup result is converted to a string without any check. Users who enter an unknown or empty district number should get an empty result, not a crash.

Right now the code calls Managers.DataManager.ReturnValue to fetch district_id for the quoted district number and calls .ToString() on the result directly. When no row matches, ReturnValue probably returns null, and that call throws. A DBNull would not throw. It would become an empty string, and that leaves "tblDistrictAreas.district_id = " with nothing after it in sql3, which is invalid SQL. So both cases fail, just in different places.

I'll keep the returned object and check it for null and DBNull.Value. In either case I'll substitute the literal NULL. Then the comparison "district_id = NULL" is never true, and the query returns no rows without raising an error. The other option would be to return early with an empty result, but I don't know how the rest of this method builds and returns its output, so keeping the one query path is less invasive. The comment says the district_id feeds the next two queries, and sql3 is one of them, so the same districtId value with its NULL substitute goes into both. A test should use a nonexistent district number and expect no exception and no record ids.